The data-access query methods that take a comparison operator as a string put whatever text the caller passes straight into the SQL statement. An unexpected or malformed value can change the statement's meaning or fail deep inside the database call. The wanted outcome is that only ordinary comparison operators (=, <>, <, >=, LIKE and the like) are accepted, with case and surrounding spaces tolerated. Anything else should be rejected with a clear argument error before the query runs.

Today the filtered and filtered-sorted lookups build their SELECT by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` string and a `@value` parameter. The column and sort names come from enum values, and the value travels as a parameter. The operator is the only free text in the clause, and it is used word for word. My fix is a small private static check in each data-access class. It trims the input, upper-cases it with the invariant culture and treats null as empty. It then returns the normalized text only if it is in a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Otherwise it throws `ArgumentException` naming `operatorType`.

I'm choosing a whitelist over escaping or quoting because an operator cannot be passed as a parameter. A known set also keeps the existing string-based signatures, so callers don't change. The same helper goes into the sibling classes that share this pattern, including the methods that take two or three operators. Edge cases matter here. Lowercase "like" and padded " >= " become valid. "NOT  LIKE" with a double space, and operators such as IN or IS, will now throw, so callers using them probably need a look. Tests should check that every listed operator passes through, that case and whitespace are normalized, and that null, empty or unknown input raises `ArgumentException` before the command executes.